The signal classes are hard to read and to use consistently. The per-sample count field has a cryptic name (`am`) that doesn't match our own exception text, which already talks about `dataLength`. Worse, the dense-data drawing mode, where each pixel column shows the min/max band of its samples, is triggered by a differently named `DrawingMethods` value in each signal type (ArithmeticMean, Pretend, Medium1, IncludeMaxMin). A caller cannot pick one method and get the same behaviour from every signal. Please make the sample count clearly named and have every signal type answer to `DrawingMethods.MinMax` for that band drawing.

Today this signal class, which stores `RangeSB` samples in a ring buffer, keeps its count of valid samples in a field named `am`. That field drives everything. `Draw` returns early when it is zero or less. It caps the extra right-hand sample with `Math.Min(am - 1, iSrc.High + 1)`. The append path sizes the temporary array as `am + s.am` and copies the wrapped or unwrapped pieces. `ToString` prints it before "samples,". The enumerator uses it to compute `endIndex`, both in the wrapped case (modulo the backing array length) and in the straight case. Nothing in the name says what it is. The exception thrown when data is missing already reads "when dataLength>0", so the code and its own messages disagree.

The second problem matters more to callers. When there are at least as many source samples as canvas pixels, this class draws the per-pixel min/max band only if `drawingMethod == DrawingMethods.ArithmeticMean`. The sibling signal classes gate the same kind of branch on `Pretend`, `Medium1` and `IncludeMaxMin`. So one `DrawingMethods` value produces the band on one signal type and the polyline fallback on another. The comment in this branch says each canvas pixel covers a run of samples, which is a min/max band, not an arithmetic mean. The current name is misleading here.

My plan is a straight rename: `am` becomes `dataLength` everywhere, and every one of these band branches checks `DrawingMethods.MinMax`. That name describes what gets drawn. I'm not adding a mapping layer that translates the old per-class names. It would keep four names alive for one behaviour, and the point is that a caller picks one value and gets the same result from any signal. The field is probably declared in a shared base class, since every sibling uses `am`, `data`, `dataStart` and `IsWrapped` the same way. The declaration and every subclass have to move together, and the enum needs a `MinMax` member. Whether the old enum members stay for other callers still needs a look before I drop them.

The edge cases have to come through unchanged. With `dataLength <= 0`, `Draw` must still return silently before the null or empty data check, as the comment promises. The right-edge cap must stay at `dataLength - 1` so the window never indexes past the last valid sample. The enumerator must still yield exactly `dataLength` samples across both pieces of a wrapped buffer. In the append path the renamed arithmetic has to match exactly. One thing I notice there: in both branches the second signal's samples are copied to offset 0 of `temp`, while `startIndex` is set to the old length. That needs a separate look. This change should stay a rename.

Beyond this file, the other signal types (the `RangeS`, `RangeD` and `RangeF` variants) get the same rename and the same `MinMax` check. Any other code that reads `am` or passes the old enum values, such as UI code choosing a drawing method, probably needs updating too, or it won't compile.

For tests, I'd pin down a few things. Drawing a signal with more samples than pixels using `MinMax` should take the band path on every signal type. An empty signal should draw nothing and throw nothing. `ToString` should still report the sample count and the capacity. Enumerating a wrapped buffer should yield exactly `dataLength` samples in logical order. A round trip through append should keep the combined count equal to the sum of the two lengths.